The generated parameter classes pass a mix of type values to Initialize, including ParameterRefRef, Enumeration, ENUM_8, Float, RangePercent and Unsigned. Choice parameters such as Par_Vo908 are typed inconsistently with their siblings. They should use one consistent set of parameter types, so that choice parameters are treated as enumerations everywhere.

Par_Vo908 calls Initialize with ParameterType.ParameterRefRef, even though the comment on Par_Vo909 says both parameters store a choice. It shares the 458 record, the "Text_Valueforobject8" key and the numeric arguments 1, 1, 0, 0 with Par_Vo909. Par_Vo909 and Par_Vo910 also pass ParameterRefRef, while other files pass Enumeration or ENUM_8 for equivalent choice parameters. A reference type on a value-choice parameter probably makes it be handled as a link and not as a list of options. I am moving the whole project onto one naming: ENUM for choices, V_FLOAT for the two-byte floats, V_CONST for ranges and plain unsigned values.

For Par_Vo908 only the type argument changes. The address, sizes, Var_Vo908 and the label key all stay the same. Par_Vo909, Par_Vo910 and Par_Vo906 change with it, as do the other generated classes that still use the older names. The old enum members still need a look afterwards, to confirm nothing references them. A test should check that Par_Vo908 reports ENUM and keeps its 0 to 1 value range.